Constructing a name or number tree from an existing root node fails: the constructor rejects valid name-tree roots for string keys and valid number-tree roots for int keys. New tree nodes it creates also ignore the tree's value type. When many insertions make an inner node grow past the split threshold, the inner node is split wrongly, and its kids can end up misplaced or skipped. Trees should accept their proper root, give new nodes the tree's value type, start with sensible split settings, and split inner nodes the same way a full leaf is split.

The constructor compares `root.GetType()` against the open generics `NameTreeNodeElement<>` and `NumberTreeNodeElement<>`. A runtime type is always a constructed type, so that inequality always holds, and every string-keyed or int-keyed tree throws. I'll switch to `is NameTreeNodeElement<TVal>` and `is NumberTreeNodeElement<TVal>`, which also checks that the value type matches. For the same reason, the node factory should build `NameTreeNodeElement<TVal>` and `NumberTreeNodeElement<TVal>` instead of hardcoding `Element`. I'll also set `SplitAt` to 200 and `SplitInto` to 4 in the constructor, so a new tree has split settings before anyone changes them.

The bigger problem is the walk up the match path after an insert. For an inner node that reaches `SplitAt` key pairs or kids, the code calls `Split(node, matches[i + 1].Node, matches[i + 1].Index)`. That passes the child one level down, so the pieces of the node are aimed at the wrong place. The leaf case already calls `Split(node, null, 0)`, which splits in place. I'll use that call for inner nodes too instead of trying to fix the parent/child wiring. But the in-place branch of `Split` reads kids with `GetKid(node, j)` while new group nodes are put into the same kids array ahead of the kids not yet read. From then on, index j points at a new group node, not the original kid. In that branch I'll read at `index + j`. Whether `index` there always equals the number of group nodes already inserted needs a careful look. The other versions of this tree code have the same two bugs and need the same fix.

Tests should build a tree from a real name root and a real number root and check that neither throws. They should insert enough keys to force leaf splits and then inner splits, including a kid count that does not divide evenly by `SplitInto`. After that, every key should still be found, in order, with limits that agree with the kids.